The Arise product converter has fallen out of step with the shared product contract and the library's conversion code. The SKU status values, market image types, property id types and the conversion-failure exception it uses no longer match, so it does not build against the current library. That blocks moving products between shops through the library's product form. The converter should build again and convert both ways as it did before. Active SKUs should stay active and inactive ones inactive, Wish main and extra images should keep their kinds, and a product with missing property ids or flags should still convert instead of failing.

The Arise converter maps a stored library product (PMSProduct, with its PMSSkuPriceProperty entries) to an AriseProduct and back. Going one way, it sets each SKU's Status from dms.Active, using ProductSkuStatus.normal or ProductSkuStatus.Deleted. It copies category attributes into AriseProductProperty by calling ToInt64 on PropertyId and PropertyValueId, and it reads PointsSku from Expand3 with a bare ToBoolean. For Wish sources it tags images as MarketImageType.Wish_Main or Wish_Multiple. Going the other way, it throws JSON.GTA.PMS.IConvert.ConvertFailException when the source is not Arise, and it sets Active only when the status is normal.

These names and types probably no longer match the contract. ProductSkuStatus now appears to carry active and inactive. MarketImageType appears to describe image shape, rectangular and square, rather than Wish-specific slots. The property ids look like nullable longs now, so ToInt64 no longer fits. ConvertFailException sits directly in JSON.GTA.PMS. Alongside this, the general converter for other target platforms is now JSON.GTA.PMS.ProductConvert.ProductConvert.Convert, no longer the one in API.Contract. All of it has to line up before anything that routes through ConvertToPMS or Convert will build. That includes the new select-products view model, which converts every source product with ConvertToPMS.

I prefer to rename in place over adding a translation layer or keeping the old enum members as aliases. The meanings carry straight across. "normal" means active and "Deleted" means inactive, as far as this converter cares, because it only ever stored a bool. I must keep the status mapping symmetric: true goes to active, and back again only active gives true. For Wish images I read the main image (Name or ImageType "1") as rectangular and the extra images ("2") as square. This is my reading of the new enum and it is worth checking against how the Wish side consumes these values.

For the property ids I use GetValueOrDefault, not .Value. A captured product's properties often carry only names and values, which is what the new moving test builds, so a missing id should become 0 instead of throwing. For Expand3 I pass an explicit default of false to ToBoolean. The comment says this flag overrides the PointsSku worked out from package sizes, and an empty or odd Expand3 should quietly mean "not a points SKU" instead of breaking the import. I still need to check that the ToBoolean overload with a default exists in the utilities and what it does with "1".

The other paths in the file keep their behaviour. That covers the JSON deserialisation of Expand2 into SourceList and the shop-type check that guards ConvertToPMS, where only the exception's namespace moves. I also need to look over the rest of the project for other uses of the old enum members and the old exception path, since other converters probably break the same way.

A test should round-trip an Arise product with one active and one inactive SKU and confirm that Active and Status survive in both directions. It should convert a library product whose properties have null ids and expect 0, not an exception. It should cover Expand3 null or empty giving PointsSku false, and "1" giving true. It should check that Wish image entries "1" and "2" come out as rectangular and square. Finally, converting a non-Arise product through ConvertToPMS should raise the relocated ConvertFailException.